The "no value" marker 98765.43 is typed out as a raw literal all over the charting code. Some places compare it as a float and some as the widened double 98765.4296875. That makes it easy to get wrong or out of step. All code should use one named definition of this marker.

In this file the series accessor turns a NaN recorded point into 98765.43f. The method that looks for the last known value walks back through GetValueAt(nbC) while the result equals that literal. If it runs past index 0 and still has only the marker, it falls back to 0. The same magic number also appears in the statistics code, the axis min/max code and the drawing code. In the axis code it is sometimes written as the double 98765.429687500 so that it matches the widened float. I want every use to go through GraphicModule.VALEUR_NULLE. That keeps one spelling, and a later change in one place cannot split the sentinel.

The constant probably needs to be a float const. Then the NaN replacement here still returns exactly the value that GetValueAt's callers test against, and the double comparisons in the axis code keep matching once the float is widened. That still needs a look. A test should check two things. A NaN point must read back as the marker. A series with no known value at all must give 0 from the backward search.